The coverage-validation POST action creates a fresh EnvioExamesCobertura and then immediately overwrites it with the result of validarCobertura. That throwaway allocation is noise and misleads readers into thinking the default object matters. The action should just use the service result directly, with no change in behavior.

The Post action takes codigoInstituicao, codigoUnidade, codigoConvenio, codigoPlano, the filtroExamesCobertura body array and origem. It declares retorno as a new EnvioExamesCobertura and on the next line assigns it the value of solleVioServico.validarCobertura. The first instance is never read. The code only works because the service returns something assignable to that type, so I can fold both lines into a single var declaration whose value is the service call. The inferred type becomes whatever validarCobertura returns, and Ok(retorno) accepts any object, so the response stays the same.

The try/catch stays as it is. SmartExcecao still maps to BadRequest(ex.Data). A null return from the service would reach Ok exactly as it does today, because the placeholder was already overwritten. retorno is local to the action, so no other code has to change. Any existing test that checks the action returns the service result through Ok, and BadRequest on SmartExcecao, should keep passing unchanged.